The 故障调表 flow has a hook, configured through the interface settings to CityServer.Maintenance.DALRERO.dll. When a fault meter change is handed on from the 营业部验收 node, the hook should tell the meter centre by writing a message to 表务中心消息表. The message carries the order's user, the site video and the feedback, is marked unread, and is written once per order. A hand-on from any other node should write nothing. No test pins this behaviour down against a real SQL Server database, so a regression in the hook or its configuration would go unnoticed.

The test class already exercises the service end to end against SQL Server. An example is the check that BackUserMeter refuses a meter that does not exist with statusCode 1004. The CaseFlows helpers build a flow, configure an event against it, open a case and step it from node to node. Nothing yet checks the flow hook for 故障调表, which only fires on a hand-on and depends on the 接口配置 pointing at CityServer.Maintenance.DALRERO.dll. That makes it a good candidate for an integration test in the SqlServer category.

I will build a three-node flow (现场调表, 营业部验收, 归档) under an unusual flow number, 5701, and a distinct event name, 故障调表057. That keeps it from colliding with real configuration. The event table D57_故障调表事件表 may not exist in every test database, so I create it only when OBJECT_ID says it is missing. I insert an event with a random code and open a case. Then I seed the matching row in 故障调表工单表 with a user name, user number, a picture and a teardown video. The hook reads from that row, so the case number and event name must match what CaseFlows.Open returns.

The first step, from 现场调表, has to succeed with an empty errMsg and leave no row in 表务中心消息表 for the case. That is the "other node tells nothing" half. The second step, from 营业部验收, also has to succeed. I then read back one concatenated value from the message table: user name, 现场视频, 现场反馈, 流程名称 and 是否已读. That pins several things in a single assertion. The video must come from the order's 拆表视频. The feedback must be the text submitted at 验收, not the earlier "表已换". The flow-name column must hold the event name. The message must start unread. Scalar returns a single value, so this assertion on its own does not prove there is exactly one row. If "once" needs hard proof, a count check after the second step would be the stronger form, and I should weigh adding it.

Cleanup goes in a finally block so a failed assertion does not leave the flow and event configuration behind. I remove the rows from 工单流程配置表, 工单事件配置表 and 工单事件流程配置表 keyed on the flow and event names. The created event table, order row and message row carry random or test-only keys, so they probably do not disturb other tests. Whether they should also be cleared is worth a look. No production code changes for this. The test only documents and guards existing hook behaviour.